The static helpers that load assets (`LoadingAsset` and `LoadingAllAssets`) reach the shared manager through the long `SingletonMonoBehaviour<AssetsManager>.Instance` form, written out twice per call. This is noisy and easy to get wrong on copy-paste. Other managers have the same habit. These call sites should read cleanly, with no change in behaviour.

Today `LoadingAsset<T>` and `LoadingAllAssets<T>` each start a coroutine by naming `SingletonMonoBehaviour<AssetsManager>.Instance` twice. Once to call `StartCoroutine`, and once to get the instance whose private `_LoadingAsset` or `_LoadingAllAssets` iterator runs. Since `AssetsManager` probably inherits from `SingletonMonoBehaviour<AssetsManager>`, the static `Instance` can be named without qualification from inside the class. That resolves to the same member, so the generic prefix is redundant. If I restate the type argument by hand, a pasted line could name the wrong manager and still compile.

I'll just use `Instance`. I won't cache a local, because the singleton semantics should stay exactly as they are, including whatever lazy lookup `Instance` does and a null instance still failing the same way. The same cleanup fits `SystemManager`'s ADF properties and the `AssetBundleManager` null check in startup, so I'll do those together. I should confirm that each class really derives from the matching singleton base, so `Instance` binds to the right type. A test only needs to check that loading through both helpers still calls back with the assets.